A loaded level does not know which chapter it belongs to, and the chapter count is never set, so chapters cannot be looked up by number. Playing a level should tell us its chapter, so chapter-aware features such as tile sets and progress can rely on it.

Right now `Chapter.CHAPTERS_COUNT` is declared but never assigned, so it stays at zero. `chaptersByNumber` is a private static dictionary with no initializer in the lines I'm touching. The level controller reads LevelsV4 inline, picks a path, and builds a `Level` that has no chapter attached. I'm moving that loading into `Level.FindByNumber`, which needs to resolve "CHAPTER_n" from the json into a `Chapter`. That means `Chapter` must expose a lookup that is filled in.

Each chapter has exactly one tile set, so I set `CHAPTERS_COUNT` from `TileSet.AMOUNT_OF_LEVEL_TILE_SETS`. I build `chaptersByNumber` eagerly from numbers 1 to CHAPTERS_COUNT and make it internal so `Level` can index it. Static field initializers run in textual order, so CHAPTERS_COUNT is set before the dictionary is built, since it is declared first. If the json names a chapter above the tile-set count, the indexer throws. A test should confirm that every chapter in LevelsV4 parses to a key that exists in `chaptersByNumber`.